In FormatXml, the two whitespace nodes that get inserted are named tab1 and tab2. Those names don't say what each one is for, so a reader has to trace the code to see which one indents a child and which one indents the closing tag. Rename them to describe their roles, and keep the output exactly as it is today.

FormatXml walks the children of a node. Before each child it inserts a whitespace node built from sTabs plus a space, and then it recurses into that child. After the loop, if the list has any entries, it appends one more whitespace of plain sTabs so the parent's closing tag lines up. The first node is an indent in front of a child and the second is an indent in front of the closing tag. The names tab1 and tab2 hide that difference, and the difference is the only thing a reader needs to know about them.

I'll rename them to childIndent and closingIndent. I'm not going to fold them into a helper or touch the whitespace strings, because this is meant to be a naming-only cleanup. Both variables are locals, so nothing outside their blocks depends on the old names. Behaviour stays the same. A test that formats a small nested document should produce byte-identical output before and after the rename.